When someone tries to delete a person who has a pending ROSS "Add" update, the delete is correctly refused. However, the person's instructor references have already been cleared by then, so data changes even though the operation failed. A refused delete should leave the person's instructor references untouched.

Right now the method builds the @PersonID parameter and calls Data.UpdateData("CLEARPERSONID", "Instructors", Params) unconditionally. Only after that does it create RossRequests and check PendingUpdatesForPerson and PendingUpdateTypeForPerson. In the case "1" branch (Add, where the Registration does not exist yet), it sets _ReturnCode to -1 with the "pending ROSS Register update" message. The comment there even admits that the cleared instructor references stay cleared. A refusal therefore has a side effect.

The simplest fix is to create RossRequests before the clear. The clear then runs only when there are no pending updates, or when the pending type is not "1". That matches the one case the switch refuses, so I won't reorder the whole method. The Requests variable moves up and is reused by the existing pending check, and the case "1" comment shrinks to just say the delete is refused with -1. The code assumes at most one pending update per person, so reading a single type is consistent with the switch.

A test should cover three cases. With a pending type "1", the instructor PersonID stays set and the return code is -1. With no pending update, it is cleared. With another pending type, it is still cleared.